Print runs currently ignore any copy count the calling screen supplies: the template lookup always decides the count itself, even when a template has no copies configured. The template lookup is being reworked so a caller's starting count is kept when the template sets none, and so copy counts can be maintained per template. Every print path, including the order tip, order detail, invoice and transfer prints in this screen, should build against the reworked lookup so prints come out with the intended number of copies.

Each print path here calls Configure.GetTemplateCode with an out int for the copy count. An out parameter means whatever the caller put in the variable beforehand, such as num = 1 for the StockOutInvoice and StockOutTransfer prints, is discarded, because the method must assign it. GetTemplateCode is being changed to take that count by ref, probably so a caller's default survives when the template has no copies configured. C# requires the call site keyword to match the parameter, so every caller must switch from out to ref, or the project will not build. That includes the tip and detail lookups and both radio-button branches here, plus the callers in other screens.

Switching to ref also means each variable must be definitely assigned before the call. Here detailcount, tipcount and num are already initialised, so no declaration changes are needed. Other screens declare headCopies and detailCopies without a value and will need one, probably 1. I keep the existing starting values. Whether detailcount and tipcount starting at 0 is right, if the lookup leaves them untouched, still needs a look at how they are used later in this method. A test should check that a template with a configured copy count returns that count. It should also pin down what a caller's initial value becomes when the template has none.